Text objects ignore `renderStartIdx` and `renderLen`. A script can set them, either in the constructor table or later on the object, but the whole string is always drawn. We need them so text can be typed out or revealed a few characters at a time.

When only part of a line is drawn, those characters should stay exactly where the full line would put them. Nothing should shift, re-centre or re-wrap. A negative length should mean "to the end", and a length of zero should draw nothing.

Alignment is also wrong: it should follow each line's own paragraph setting.

Right now the draw loop walks each segment of a line. It builds a `GUIContent` from `line_string.Substring(startIdx, endIdx)`, where `endIdx` is really a length, and draws it in full. Nothing in that loop consults a render range. The Lua binding also has to pass `renderStartIdx` and `renderLen` through to the text object, or they never reach it.

For each segment I will clip its span against the window that starts at `RenderStartIdx()` and runs `RenderLen()` characters, with a negative length meaning unbounded. If nothing is left, I skip the segment. Otherwise I draw only the clipped substring.

I will not just lay out the shortened string. That would move the visible characters left and, for centred or right-aligned lines, re-centre them, so a typewriter reveal would jitter. Instead I keep the rect and alignment computed from the full segment. I then shift `rect.x` by the width `fd.style.CalcSize` gives for the hidden prefix, and only after that replace the content.

While here, alignment should come from `line.hAlign` rather than `markup.HorzAlignAt(word_starti)`. A per-word lookup can probably disagree with the paragraph the line belongs to.

Tests should pin down several cases:
- A range that cuts mid-word draws only the revealed characters, still at the line's start.
- A range starting partway in shifts x by the hidden characters' width.
- A range crossing a line break continues on the next, centred line at the same offset. The indices probably count the break itself.
- A length of zero produces no label.
- A centred paragraph followed by a left-aligned one lays each out by its own alignment.